The two eligibility report request messages, the general one and the one for managers, cannot be used as normal protobuf messages today. Callers cannot read or set the filter, cannot reach the list of eligibility requests, and cannot parse, clone, serialize or print a request. The classes also probably fail to satisfy the protobuf message interfaces they declare. Both request types should behave like every other generated message in the project. That means full field access, parsing from a stream, writing to a stream, deep cloning and a readable text form, so the eligibility report endpoints work end to end.

Each request class already has the backing state: the private filter field `filterEligibilityListItmes_`, the readonly `eligibilityRequests_` repeated field, `_unknownFields`, the field-number constants, the static `Descriptor`, and a copy constructor that deep-copies the filter and the list. Elsewhere in each class there are `Equals`, `GetHashCode`, `MergeFrom(other)` and the buffer-based `InternalMergeFrom(ref ParseContext)`. What the classes lack is the public and interface surface on top of that state. There is no static parser accessor, no property for either field, no explicit `IMessage.Descriptor`, no `Clone()`, no `ToString()`, no `WriteTo(CodedOutputStream)` and no `MergeFrom(CodedInputStream)`. Without those members the classes probably do not compile against `IMessage` and `IDeepCloneable`. Even if they did, nothing outside the class could use them.

I want to restore the members in the exact shape protoc emits, with the same three attributes on each. Other message types in this project are getting the same kind of members right now: the filter message gets its `Year`, `IsExcludedFromEligibility`, `ShouldExportToExcel` and `IsIncrementApplied` properties, and the payroll DTOs get theirs. Keeping the identical pattern means the code stays consistent with what regeneration would produce. I could instead hand-roll something, such as public fields or a single serialization helper, but that would drift from the rest of the generated code and break the `IMessage` contract callers rely on.

The design choices are these:
- `Parser` returns the existing `_parser`, which I expect is declared elsewhere in the class.
- The filter property is a plain get/set over the nullable field.
- The repeated field gets a getter only, because it is readonly and never null, so an empty list is the empty state.
- `Clone()` delegates to the copy constructor, which already does the deep copy.
- `ToString()` uses `JsonFormatter.ToDiagnosticString`.

For `WriteTo` and `MergeFrom(CodedInputStream)`, the normal path simply forwards to `WriteRawMessage` or `ReadRawMessage`, which routes through the existing buffer-based internals. Under `GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE` there is a fallback that must mirror those internals exactly:
- The filter is written with tag 10 only when it is non-null.
- The requests are written through `_repeated_eligibilityRequests_codec`.
- Unknown fields are written last.
- When reading, tag 18 adds entries to the list.
- Tag 10 creates the filter lazily and then reads into it, so a repeated field 1 merges into the existing instance instead of replacing it.
- An end-group tag aborts the loop.
- Any other tag is kept in `_unknownFields`.

The manager request is nearly identical, with one important difference: its filter type is `FilterEligibilityForManagersListItmes`, even though it sits at the same field 1 and tag 10. The lazy construction in its read path therefore has to build that type, not the general filter. Its descriptor index is 1, whereas the general request's is 0. The explicit `IMessage.Descriptor` on each class just returns the static one, so that index stays as it is.

A test should round-trip both request types, populating the filter and several requests, and check equality after parsing. Further tests should pin down the following:
- A null filter produces no tag-10 bytes and parses back as null.
- Unknown fields survive a parse and re-serialize.
- `Clone()` gives an independent copy, so mutating the clone's list or filter leaves the original alone.
- Two tag-10 occurrences merge rather than overwrite.

If the build can be run with the compatibility symbol defined, both code paths should produce identical bytes.